Most controls on the main form do nothing. Choosing a manual, ticking the "add" boxes, moving the bass, treble, reverb or tuning-error sliders, typing pitches or key counts, picking a transposition, editing the displayed name or sample set, and using the enclosure menu items or the ODF editor button all leave the organ settings unchanged. The user can build nothing through the interface. Every one of these controls should update its setting as soon as it is used, so the form works as a real editor again.

Right now every handler in this part of FormMain is an ordinary private method with the usual sender and EventArgs parameters and no event attached to it. RadioButtonGreat_CheckedChanged sets activeManual, CheckBox_Add_Swell_CheckedChanged sets manual(2).is_Actived, and TrackBarVolume96_Scroll writes volume96 into stopRank for the active manual and rank. None of them is linked to its control, so none of them runs. The bodies look sound. The missing piece is the link between each control and its handler.

I will attach each method to its event with a Handles clause on the declaration, the same way StopsButtons_MouseDown already does. I could instead call AddHandler once in a setup routine, but that would keep the binding far from the method and make it easy to miss one. Handles only compiles if the named control is a WithEvents field, so I need to check that the designer declares each of these controls that way. Some method names do not match their control names. TextBoxSampleFolder_TextChanged goes to TextBoxSampleSet, CheckBoxRelease_CheckedChanged to CheckBoxMediumRelease, Button_Show_Edit_ODF to Button_Edit_ODF.Click, the transposition methods to RadioButtonTranspo0, 3, 5 and 7 and RadioButtonOctaveUp and Down, and the enclosure methods to the AllSwell, AllPositive and AllChoir IsEnclosedMenu items. RadioButtonswell is spelled with a different case, which VB accepts.

The same wiring is needed in the other partial files. The help menu handlers, PanelParamStop_Paint, PanelCouplers_Paint, TextBoxPatternName_TextChanged, CheckBoxIsEnclosed and the save-settings handler are all unwired too. Once the Paint handlers run, they read stopRank and manual before the user does anything, so the arrays must be sized before the first paint. The load handler should run the same reset as Files > Reset All. PanelParamStop_Paint also sets the transposition radio buttons from the stored value. For a minor seventh it checks for 1100, but RadioButton_Transpo7th stores 1000, so that case never matches. It has to test 1000.

Wiring brings in side effects that did not matter while nothing ran. Setting Checked from the paint code raises CheckedChanged, which writes back into stopRank. Round-trips therefore have to store the same value they read. The transposition handlers set transpo without checking Checked, so both the button being cleared and the button being set fire. I need to look at which of the two writes is kept. TextBoxPitch36 and TextBoxPitch96 clamp by rewriting Text, and that raises TextChanged again. The nested call stores the clamped value, so the recursion stops after one level. TextBoxPatternName rewrites its own Text the same way.

The key-count boxes act on LostFocus. Typing alone does nothing, and the value is checked only when focus leaves the box. Manual keyboards stay within 12..61, the pedal within 12..32, and empty text reads as 0 and becomes 12. The sample-set box writes to Rank(activeRank), so that setting is shared by that rank on every manual. These behaviours are already in the bodies. Wiring only makes them reachable.

A test should trigger each control and check its field. Selecting the Swell radio button should give activeManual 2, and Pedal should give 0. Ticking the Positive add box should set manual(3).is_Actived. Typing 9500 in the bass pitch box should store 9000. A tuning-error slider value of 7 should show 1.4. A pedal key count of 40 should become 32 on leaving the box. Picking the seventh should store 1000 and show that radio button again after a repaint.